The project does not build. Several callers, among them Game, CampaignMap, EndGame, GuiController and SplashScreen, use members of SharedState that the class does not have. These are the campaign map stage name prefix, an achievement event letter, and calls that report currency earned, rewards and spending, toggle the start-bonus offer, log social logins and check lifetime map wins. The location property also calls a UL factory by a name that no longer matches. The goal is for SharedState to compile against its callers again without making up behaviour or values that the project cannot supply.

SharedState's device-location getter builds its result with UL.C(country, city). The UL type now exposes that factory as Create, so the getter should call UL.Create with the same two arguments. The setter and the stored country and city stay as they are. Nothing else about how the location is kept changes.

The bigger problem is a set of members that callers expect on SharedState and that the class lacks. I take their names and signatures from the call sites. Game builds a stage name as STAGE_CAMPAIGNMAP plus the side, so that is a static readonly string. Game.AddPendingPurchaseNotification uses PREVIOUS_EVENT_ACHIEVEMENT as a char. EndGame calls RecordCurrencyEarned(int, bool), and CampaignMap makes the same call under the name OB. GuiController uses AddRewardToQueue, AddSpendingToQueue and SetStartBonusOfferVisible. CampaignMap also calls VB(bool), T(string), HB(), IB() and QB(string). SplashScreen passes the total of Order and Chaos wins to CheckLifetimeMapsAchievement and CheckLifetimeMapsUnlock.

I can see what each caller passes, but the project holds nothing about what these members stored or displayed. I could guess: queue currency events, drive the platform bridge, unlock maps past some threshold. Any such guess would invent game rules and numbers that exist nowhere in the source, so I would rather not. Every method except OB gets an empty body, and the two static fields keep their default values, with doc comments saying so. That matches how the other pieces in this change are being handled, such as the empty default members on the FQ bridge interface and the Global constants left at their defaults. OB forwards to RecordCurrencyEarned instead of being a second empty body. Both names clearly mean the same operation, and if the real recording logic is ever filled in, there is then only one place to change.

There are edge cases. Because STAGE_CAMPAIGNMAP is null, Game's concatenation yields only the side's name, which is a bad stage name at runtime. PREVIOUS_EVENT_ACHIEVEMENT is '\0', which may collide with other event letters. The comments say only that these values are not in this source; they do not describe these consequences. The short names VB, T, HB, IB and QB look like the FQ bridge's members. Whether CampaignMap meant to reach the bridge instead probably deserves a look, but I am keeping the names the callers use.

A test should confirm that SharedState's location property returns a UL built from LastKnownDeviceLocationCountry and LastKnownDeviceLocationCity. It should also confirm that each new method can be called with the argument types the callers use without throwing or changing any other SharedState field. Mostly, the check that matters is that the whole project compiles.